The wall/floor editing script still checks the transform manager's gizmo operation against an outdated "no operation" value. It also uses a wall-or-floor mode type that has no definition. The script should build again, and selecting a wall or floor piece should still only show the gizmo when a transform operation is active.

Today WallFloorEdit's selection handler calls SetGizmo only when the selection state actually changes and TransfromMgr's transOperation is not HandleTransMes.NULL. The gizmo operation is now described by a TransformOperation enum (None, Translate, Rotate, Scale), whose None leaves the camera free. So transOperation is probably typed with it, and this comparison has to use TransformOperation.None. The rule itself stays the same: a changed selection counts, and nothing happens while the operation is None.

The script, or code that uses it, also relies on a wall-or-floor mode with wall and floor values. I'll define WallFloorEditMode in this same file, keeping the existing lowercase value names so current uses still resolve. Other places that still use HandleTransMes need a look too. A test should pin down two cases: a selection change with the operation at None does not call SetGizmo, and the same change with Translate does.